The Flags submenu in the main menu only offers preset due dates (Today, Tomorrow, This Week, Next Week, No Date) and Mark Complete. A user cannot set a flag with their own date or details from the menu. A custom-flag choice is wanted in that menu, set apart from the presets.

In the designer code, barSubItemFlags gets its links from a LinkPersistInfo array: the five date check items, then barCheckItemMarkComplete as the last entry. The menu has no entry for a custom flag, so anyone who wants a different due date has to leave the ball and go to Outlook. I am adding a button item, barButtonItemFlagCustom, as a new last link. I pass true as the second LinkPersistInfo argument so it starts a new group and gets a separator. It is an action that opens further input, not one of the mutually exclusive check states, so it should be a BarButtonItem and not a BarCheckItem. That also keeps FlagChecked-style logic over the six check items as it is.

The item itself still has to be declared, created, given a caption and added to the bar manager's items in this same designer file. Its click handler, which probably opens Outlook's custom-flag dialog for the selected mail, lives in the code-behind. The menu tests' name for the main menu and Do wheel test mentions a custom flag. That test should pin down that the item appears in the opened Flags menu and acts on the selected mail.